In the pause menu test, the inGamePause component is looked up twice: once inline inside the first assertion and again after the host runs. It should be fetched once and reused, so the test reads cleanly and checks the same instance throughout.

The test pauses the game, then asserts that the behaviour `k` is disabled, that the HUD reports `paused`, and that an inGamePause component exists. That existence check calls GetComponent inline. After `Host.Run(2)` lets the panel slide in, the test calls GetComponent again into a local `pause` and compares `desiredLeft` with `leftPos`. The double lookup is redundant and makes the null check look separate from the object that gets used later.

I'll hoist `pause` above the first assertion and check `pause != null` there, then drop the later declaration. Keeping the lookup after the run would also work, but then the null check and the object under test would be two separate fetches. A single local means the position assertion runs against the component already proven non-null. Behaviour stays the same: the component isn't replaced in between, so the test should still pin down the slide-in position and the share-button URLs just as before.